The sync service still classifies source and destination servers with two separate, side-specific enums, while the rest of the project is moving to one shared server-type enum. These checks no longer line up with the rest of the app. Fast export is offered in the UI for MongoDB and Oracle sources, but the service only honours it for MariaDB and MySQL. Batched saving and the deferred last-order commit are keyed to Oracle destinations and a Price query type, when they should apply to MongoDB destinations and main queries. The service should use the shared server types and apply each behaviour to the right servers.

Today the sync loop decides several things from the server type. It compares `SQLConnectionInfo.ServerType` against `SQLServerTypeEnum` and `MongoDBConnectionInfo.ServerType` against `MongoDBTypeEnum`. Text and Excel sources in folder-sync mode get their list of synced files cleared, both at the start and in `finally`. Fast export is enabled only when `FastExport` is set and the source is MariaDB or MySQL. Text and Excel destinations force the single-thread path. Batched saving through `SaveMultiple` is turned on only for Oracle destinations with `NumDataSave > 1`. After a batch is saved, the kept `_lastOrderMultipleValue` is committed only for `QueryTypeEnum.Price` queries. Finally, a file export is produced after the run for Text and Excel destinations when no `_destDataServer` exists.

The trouble is that these checks do not match the rest of the application. The view model's `CheckVisibleFastExport` shows the fast-export option for MongoDB and Oracle sources, yet this service only acts on it for MariaDB and MySQL. A user can tick an option that then does nothing, or the option can stay in effect on a server where it is never offered. `SaveMultiple` lives on `_mongoDbCollection`, so gating it on an Oracle destination is probably wrong as well. The order-column logic elsewhere is tied to `Query.IsMainQuery` (for example `IsVisibleResetButton`), so the deferred commit should follow the main query type, not Price. Other services and the report loader are already being moved to a single `ServerTypeEnum`, with members such as SQLServer, MySQL, Oracle, MongoDB, CSV, Excel and API.

I will switch every check in this file to `ServerTypeEnum` and drop the `SQLServer2MongoDb.Enums` import. `ServerTypeEnum` probably comes from `SQLServer2MongoDb.Base.Enum`, which the file already imports, but I should confirm that. The mappings are: Text becomes CSV, Excel stays Excel, the fast-export pair becomes MongoDB and Oracle to match `CheckVisibleFastExport`, batched saving becomes a MongoDB destination, and both Price comparisons become `QueryTypeEnum.Main`. I will update the nearby comments so they describe the new conditions. I considered keeping the side-specific enums and only fixing the members, but that keeps two parallel type systems that can drift apart. One enum for both ends is the direction the other files are already taking.

The main risk is the numeric values. These comparisons cast to `int` and compare against stored settings. If `ServerTypeEnum` does not use the same integers that saved `SQLConnectionInfo` and `MongoDBConnectionInfo` objects already hold, existing configurations would be misread. I still need to check the enum definition and any migration of saved connections. I also need to make sure both Price comparisons change together. Otherwise a batch saved in one branch would commit the order value while the other branch would not.

Beyond this file, `SQLServerTypeEnum`, `MongoDBTypeEnum` and the other per-area enums may have no remaining users once the other files move over. I should search for leftover references before removing them. The view model's `IsVisibleDataIntegrity` and fast-export check are moving to the new member names at the same time, so UI and service should agree afterwards.

Tests should pin down several cases. Fast export should be active only when `FastExport` is true and the source is MongoDB or Oracle, and inactive for MySQL. A MongoDB destination with `NumDataSave` above 1 should save in batches, while other destinations or `NumDataSave` of 1 should not. After a batch save on a main query, `LastOrderValue` should take the kept value, but not in multi-thread mode or when there is no order column. CSV and Excel destinations should always run single-threaded. CSV and Excel folder-sync sources should have their synced-file list cleared at both ends of a run.